Looking up a restaurant by id throws a null reference exception when the restaurant cache exists but its location list is null. Both lookup helpers should return null in that case, as they already do when there is no cache, so callers get "not found" instead of a crash.

In GetRestaurantById, the result of GetData() is guarded with a null-conditional, but RestaurantLocationList is dereferenced directly before FirstOrDefault. The existing comment says this plainly: no cache gives null, but a cache whose location list is null throws. The second helper a few lines down has the same shape, with the call split across two lines. So a partly filled cache crashes both lookups, while a missing cache is handled quietly. Callers probably already treat null as "not found", so a null list should give the same result.

The smallest consistent fix is to extend the null-conditional chain onto the list in both methods. I prefer that over adding explicit checks or swapping in an empty list, because it matches the existing style and keeps the return type the same. The stale comment needs rewording so it no longer describes throwing. Tests should cover three cases for each helper: a null cache returns null, a cache with a null list returns null rather than throwing, and a cache with a populated list still finds the matching Id.